The navigator has three problems. First, refreshing a matrix's range nodes silently does nothing when the matrix's display name differs from the key its tree node was created under. Second, when saving the navigator fails partway, for example because a child cannot be written or an exception aborts the loop, the affected nodes no longer look modified, so the user may think their work was saved. Third, range metadata shows the wrong parent matrix when the range is not the selected node. Each of these should behave correctly.

RefreshMatrixNode looks up the matrix's tree node with `tvwNavigator.Nodes.Find(mat.GetName(), true)`, which searches by key. The key is probably the matrix's internal name, not its display name, so any matrix whose display name differs from its key is never found, and the method returns early. I'll search by `mat.GetInternalName()` and update the summary comment so it refers to the internal name. The other behaviour stays as it is: only the first match is refreshed, and nodes are renamed by position.

In CreateXML, two `else` branches handle a child that could not be written. They show a single alert, guarded by `alertshown`, and carry on. The catch block returns `ErrorType.INVALIDNODE`, and the comment notes that children already handled keep their elements. In none of these paths does anything record that the tree still holds unsaved state. I'll call `ChangeParentNodeAsModified(tn)` in both failing branches and in the catch before it returns. That helper probably already exists in this class and marks the ancestors. The save routine that calls `CreateXML(tvwNavigator.Nodes[0], ...)` also returns INVALIDNODE on failure without restoring the flag, so I'll set `tn.IsModified = true` there. I need to check what `tn` refers to in that scope and whether it was cleared earlier in the save. Re-flagging is better than rolling back the partial XML, because the comment says the writer is disposed and the cleanup is skipped anyway. The aim is only that the user is still prompted to save.

The range metadata code reads `tvwNavigator.SelectedNode.Parent.Text`. The existing comment admits this assumes the range is the selected node. When metadata is shown for some other node, it reports the wrong matrix, or it throws if nothing is selected or the selected node is a root. `nodeAssoc.Node` is the range's own node, so its `Parent` is its matrix. I'll use it for both `txtLog` and `txtNotes` and rewrite the comment to match.

Tests should cover these cases. A matrix whose display and internal names differ should get its range nodes renamed. A forced child write failure, and separately a thrown exception during CreateXML, should leave the parent nodes and the saved node marked modified. Range metadata shown while a different node is selected should report the correct matrix name.